The MACD Histogram indicator has no constructor that gives it its identity. It lacks a type, a name and short code, a plot series, default parameters, and display and optimization ranges. Those are all needed for it to appear, plot and be tuned like the other indicators. It should be set up to match its siblings.

CMACDHistogram inherits CIndicatorBase but never calls the base initializers, so nothing declares its type, description, plot series or parameters. Sibling indicators are getting the same fix. CMACD, CPriceOscillator, CVolOsc and others each gain a parameterless constructor that calls InitializeIndicator, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization in that order. I'll follow that pattern rather than invent a different registration path, so the framework treats every indicator the same way.

The histogram is MACD minus its trigger line. So it is zero-based with one blue "Histogram" series and three integer parameters: short, long and trigger periods, defaulting to 12, 26 and 9. Display and optimization ranges start at 2. The maximums are 100, 200 and 50, and each parameter steps by 1 with optimization enabled. The parameter order has to match whatever index order Plot and ValidParameters use, which still needs a look. A test should construct the class and check the parameter count, names, defaults and the series count.